The monster lore page cannot be used with a gamepad. Nothing gives it an order to step through, so a pad player has no way to reach the species, type and body filters, the previous/next arrows, the list button or the back button. The page should be fully navigable by pad, the way the quest and recipe pages are being made.

The scene builder for this page already wires persistent listeners: PreviousMonster and NextMonster go to the cycle handlers, AllMonsters goes to the party controller's ShowAllMonsters, and MonsterLoreBack under monsterStatisticsUIElements[0] goes to MonsterLoreBackButton. None of these are registered in the ButtonLists manager's individualMonsterButtons, so the pad has nothing to walk. The quest and recipe setup is gaining PadButtons calls that fill the manager's lists with a column count and an ordered set of objects. I'll reuse that helper here so the monster page works the same way, rather than building the list by hand.

The filters are toggles, and their parents are probably the selectable rows, so I register showMonsterAll/Species/Type/Body's parent objects in the order they appear above the lore lines. After them come the arrows, the list button and back. I look these up with transform.Find by the same names the wiring uses. With 4 columns, the four filters should form the first row and the other four the second. A test should check that the list holds these eight objects in this order.